When a command document contains non-ASCII characters, such as accented names or symbols, the header we put in front of it reports the wrong length and CRC. The receiver then rejects or mis-frames the message. The header's lengths and CRC should describe exactly the bytes of the command document as they go out on the wire, so that non-ASCII content gets through.

CreateXMLHeader computes the CRC over Encoding.ASCII.GetBytes(XMLString). It sets both the compressed and plain length attributes to XMLString.Length. Its own comment admits this only works for ASCII. ASCII encoding replaces every non-ASCII character with '?', so the CRC is taken over different bytes than the receiver sees. String.Length also counts UTF-16 code units, not bytes, so a multi-byte character shortens the declared length. The document is probably transmitted as UTF-8, and the new comment assumes it is. I still need to check where the body is written to the stream and confirm the encoding, including that no BOM is emitted, or the CRC and length will be off by three bytes.

The fix is to take both the CRC and the lengths from the UTF-8 encoding of XMLString. I use Encoding.UTF8.GetByteCount for the length attributes. Compression stays off, so compressed length still equals plain length. The binary fields stay at zero. For pure-ASCII documents nothing changes. A test should build a document containing, say, "é" and a character outside the BMP. It should then assert that the header length equals the UTF-8 byte count and that the CRC matches Crc32 over those bytes. A second test should check that ASCII-only output is unchanged.